When a document is checked out, for example by downloading it, it stays locked until a new version is checked in. There is no way to release the check-out without uploading a version, so abandoned check-outs block other users. Users need an operation that releases a checked-out document and leaves its contents unchanged.

ObjectFunctions has no path that clears the checked-out state on its own. The CheckedOut bit in Status, together with Checkoutuser and Checkoutlocation, is probably cleared only during check-in. I'm adding an Unlock(objectId) method here and a thin UnlockService that runs it in a unit of work. The service is the same shape as the other services. The rights come from RuleBasedSecurity.GetAccessRightsForObject, which also returns the object. A missing object or a missing EditDocument right throws InsufficientAccessRightsException with "MissingPermissions". A document that is not checked out throws UnlockException. If Checkoutuser is set and differs from the session user, that is refused with "WrongUser". If Checkoutuser is null, anyone with edit rights may unlock. After the checks I clear the bit and both check-out fields, and I stamp Dateedited, Useredited and Editedusername.

The integration test sets the check-out state directly in SQL, the state a download leaves behind. It uses checkoutuser 4, which I assume is the admin session's user; that needs confirming. The test then checks that status & 1 drops to 0, and that a second unlock fails with the error code "UnlockException".